Chinese comments in the macOS performance code use ASCII punctuation (colon, comma, semicolon) in the middle of Chinese text. That clashes with the full-width punctuation used elsewhere in the codebase. The comments should use full-width Chinese punctuation so the text reads consistently.

In MacOsPerformanceApis there are two Chinese comments with ASCII punctuation. One is the comment on UserInitiatedAllowingIdleSystemSleep, which uses a half-width colon and comma. The other, next to the retain call on the activity token, uses a half-width semicolon and comma. This is purely cosmetic. It is part of a wider sweep that also touches the UE import service and its tests, where the same ASCII-punctuation-in-Chinese pattern appears in comments and doc summaries.

I will replace each ASCII ":", ",", ";" inside Chinese prose with its full-width form (：，；). I will leave the identifiers, the constant value, and the selector strings alone. Punctuation inside code or string literals is different: a colon in "beginActivityWithOptions:reason:" is an Objective-C selector and must not change. No behaviour changes, so no test is needed. A build is enough to confirm nothing outside the comments moved.